The measurement screen's view model no longer matches the shared dialog service and related types it calls. Its confirmation dialogs pass named arguments the dialog service does not accept. The help menu's support option uses support category names and an onboarding stage path that are out of date. Because of this the core project does not build. I want this screen's call sites updated to the current dialog, support-category and onboarding-settings names, with no change in behaviour: the same buttons, actions, layout and support-category choice. Other view models with the same mismatch need the same fix.

Today the measurement view model calls `_dialogService.ShowConfirmationCancelAsync` in two places, using the named arguments `positiveText`, `negativeText`, `positiveAction` and `negativeAction`. One call confirms the hand-off to the calling app. The other offers to restore from autosaves after an unexpected exit. The help menu handler sends the Support option to `SupportEmailViewModel` with `SupportCategory.TechnicalSupport` or `SupportCategory.MeasurementSupport`. It sends the Paths option with a stage written as `Settings.OnBoardingSettings.Stage.Paths`. None of this lines up with the names the shared types now use, so the fix is to make the call sites agree with them.

The dialog parameters are now `confirmationText`, `cancelText`, `confirmationAction` and `cancelAction`. I'm keeping named arguments rather than going positional, because the names show which text and action belong to the confirm button and which to the cancel button. That matters at call sites that also pass `null`, booleans and styles.

Order still matters, though. In the deep-link dialog, positional arguments follow `cancelAction: null`: `Orientation.Vertical`, `false` and `ButtonStyle.Positive`. In the autosave dialog, the async lambda is passed positionally after `icon:`. C# allows this only while each named argument sits in its own parameter position. So the method's parameter order has to be title, body, confirmation text, cancel text, icon, confirmation action, cancel action, then the rest. I need to confirm that order in the dialog service rather than assume it.

For support, the meaning must not change. With no `CurrentSkiaResult` loaded, the user gets the device category. With a result loaded, they get the measurement category. The enum members are now `Device` and `Measurement`, and the existing comment on that branch still holds. For onboarding, `OnBoardingSettings.Stage.Paths` should resolve through the file's existing usings; the onboarding view model already uses the short form in its case labels. I should check that no other `OnBoardingSettings` type makes the short name ambiguous here.

Other view models need the same kind of update to build. The Bravodex device screen uses `onConfirmed` and `onCancelled`. The account resend dialog uses the positive style and command names. Other measurement screens use `buttonStyle`, `primaryButtonStyle` and `optionalButton`. The grouping input dialog uses `placeholder`, `maxLength` and the text fields, and the grouping duplicate dialog passes a `cancelable` argument. `SetResult` uses `unTap:`. I'll also check the remaining callers of these APIs.

Tests should pin down three things. First, the Support help option picks the device category with no result loaded and the measurement category with one. Second, the Paths option navigates with `LaunchedFromHelpMenu` set and the Paths stage. Third, confirming the deep-link dialog calls `OnMeasurementFinished` with the current result and floor plan, then clears `IsBusy`.